The admin edit form builds its hidden module-key field from BeltedorAllVar.BeltedorVarZblm. The shared module-key name is now taken from HdhVarZblm everywhere else. This form should post the module key under that same name, so saving it still routes back to the save branch.

Right now the edit form writes three hidden fields before the submit row. The first is keyed by BeltedorAllVar.BeltedorVarZblm and carries CallalorDalvobex. The others are "CallalorId" and "CallalorType" set to "aok". The handler that reads the module key now calls AldaRaRequest with BeltedorAllVar.HdhVarZblm. The other admin pages now write their hidden fields and session return links with HdhVarZblm too. That leaves this form as the one that would post under the old name. Its submit would probably not reach the "aok" branch.

I'll switch the field name to BeltedorAllVar.HdhVarZblm and keep the value and the other two hidden fields as they are. I'm also adding a using alias that pins GetBeltedor to TalraRa.PrivaNix, which probably settles an ambiguous name reference. The remaining files in this change still need a check for any place that uses the old name. A test should confirm that the rendered form contains a hidden input named by HdhVarZblm, and that posting it saves the record.